When an attack adds camera shake, the wrong clip plays. The BEAT15 mode should play the 15-frame tate shake and BEAT30 the 30-frame one. Today the modes seem to land one slot off, so BEAT15 gets the longer shake and BEAT30 probably gets no clip at all or fails. Each mode should play its own clip so that hits feel the way they were tuned.

ActCamera keeps the shake clip names in s_add_camera_name. The table's first entry is the 15-frame clip and its second is the 30-frame clip. SetAddCamera probably indexes this table directly with the ACT_ADD_CAMERA value. If that enum starts with a "no camera" member at 0, which I still need to check, then BEAT15 reads the 30-frame name and BEAT30 reads one past the end. My fix is to put an empty string in slot 0 so the table lines up with the enum. I prefer this to subtracting one inside SetAddCamera, because any other code that reads the table by mode is probably written the same way, and a one-slot shift would be needed in each of those places. I should still check how the mode-0 path behaves. It must not try to play a clip with an empty name.

The test builds a camera object and an add-camera object that has an Animation holding both clips under their real names. It disables the ActCamera so Update stays out of the way and sets m_add_camera. It then calls SetAddCamera with BEAT15 and checks that the 15-frame clip is playing, and calls it again with BEAT30 and checks that the 30-frame clip is playing. This pins both mappings. Both objects are destroyed in a finally block.